A postfix decrement on a variable passed as a function argument, such as print(a--), increases the variable instead of decreasing it. Unary negation of a long, double or bigint value also gives a wrong result. Both should behave correctly, and a runtime test should cover them.

In SilRuntimeBase, a postfix operator is applied after a popped argument is used. The code picks the step with `incrDecr != 0 ? 1 : -1`, but that branch only runs when incrDecr is already non-zero, so the step is always +1. Decrement therefore acts as increment. I will compare against `TokenType.type_incr` so that anything else gives -1. The negation code for long, double and bigint writes straight into `result._fValue`. That probably skips whatever bookkeeping the `Value` setter does, and it drops `_specialValue`. I will route it through `result.Value(_fValue * -1, _specialValue)` instead. The byte branch of that switch still needs a look.

I will extend the existing intermediate-code test. With a at 8, it negates a into a temporary before printing. It then prints a with postfix decrement (incrDecr=9), a space, and the negated temporary, and then prints a again. The output should contain "x=4 a=8 -8 7". That pins three things: postfix use prints the old value, the variable really goes down by one, and negation gives -8. The return value stays at 24.